Each test class that drives the game copies its own helpers: one to sign in, enter the town and then run the test's commands, and one to build a temporary folder of reply files that replace the server's own. The treasury tests also read stock reply files by hand and patch text in them, for example raising the lord to level 30. These copies drift apart, leave temp folders behind, and make every new journey test longer than it needs to be. I want playing from the town and swapping in edited replies to be one shared, short call.

In the treasury tests, a private Play helper prepends LoginTests.Then("click EnterButton", "wait 3") to the test's commands and hands everything to run.Play. A private Replies helper makes a folder under the temp path named "treasury-replies-" plus a GUID. It copies the server's 1_2.json into that folder with "\"level\": 12," changed to "\"level\": 30,", writes any extra files, and returns the folder path for new GameRun(replies). J41 also reads 14_8.json straight from new GameServer().RepliesFolder so it can append a pushes array. Nothing ever deletes these folders.

The world, battle and family-war tests each carry their own version of the same code. Battle even spells out the whole sign-in sequence inline instead of calling LoginTests.Then. The root problem is that GameRun takes only a ready-made folder of reply overrides and has no notion of "start at home", so every class builds that folder again from Path, File and Directory. I want that knowledge to live in GameRun. That means a PlayAtHome(params string[] commands) instance method, a static GameRun.Reply(name, old, new) that returns a stock reply with one text swap (or unchanged when no swap is given), and a constructor that takes (name, json) pairs.

One option is to keep a Replies helper in each class and only share the folder creation. That still leaves the temp-folder lifetime with each caller, and only some callers clean up, probably in a finally block like the world tests had. If GameRun owns the override files, it can remove them when it is disposed, and the using blocks the tests already have take care of cleanup. For this class I keep a small static LevelThirtyRun(params (string, string)[] files). It puts the level-30 1_2.json in front of the caller's files and sets Debug = true. That keeps the "lord is level 30" intent in one named place, since the alchemy and world-boss journeys need it.

There are edge cases to watch. J41 calls Reply("14_8.json") with no swap and then edits the text itself, so Reply has to allow a call with no replacement. If the level text in 1_2.json ever changes, a plain Replace would quietly do nothing and the tests would fail much later in confusing ways. Having Reply complain when the old text is missing is probably worth it. Order also matters. I put 1_2.json first, and a caller could in principle pass its own 1_2.json as well. Whichever one GameRun writes last wins, so that needs a look when I write the constructor. J38 has no overrides and keeps using the plain new GameRun { Debug = true }.

Besides this class, the world and battle tests move to the same calls. Battle's Lose helper for 77_2.json becomes a Reply call. The family-war Play changes the most, because it maps reply names to transform functions. It should either build its pairs from Reply or from reading the stock file, and it no longer needs to manage a folder or touch run.Server.OverrideFolders directly. I also need to check that PlayAtHome signs in with the same sequence that LoginTests.Then uses and that Battle spelled out by hand. If the two differ, the battle tests could change behaviour.

The journeys themselves are the tests. J38 through J41 should pass with the same command lists and assertions they have now, which shows that PlayAtHome and the level-30 override do what the old helpers did. It is worth checking that a run with overrides leaves no folder behind in the temp path after dispose. It is also worth checking that Reply with a swap that does not match fails loudly instead of passing the stock file through.